When an upload transfer runs across several sub-devices, a failure on one sub-device can be masked if a later sub-device succeeds, because only the last result is kept. The transfer should report failure whenever any sub-device fails, so callers are not misled into thinking everything uploaded.

LaunchTransfer sets tranferSuceeded to false, then loops over systemDevice.SubDevices.Values. For each device that offers the service, it calls ExecuteSynchronousDeviceService with msDeviceServiceId and takes the bool at index 0 of the returned array. Each call overwrites the flag, so the final value only reflects the last sub-device that ran. An earlier false is lost if any later device returns true, and the current comment even says earlier results are overwritten.

The simplest fix is to stop the loop at the first false. That keeps the flag false and also avoids running the service on more devices after one has already failed, which seems reasonable for an upload. The other option, AND-ing the results while continuing, would still run every device. When no device offers the service the flag stays false, and the comment needs updating to describe this. A test should cover a failure followed by a success and check that the result is false and that the later device is never invoked.